The row-move test encodes the wrong meaning for a same-buffer move. Moving row 1 to target 2 is written to put the old row 2 first. The target should count rows as they stand before the move. Block reads over the primary data also lack coverage after an item edit.

Today the test calls RowsMove from row 1 to row 2 in the same primary buffer and expects the row that was second to become row 1. That only holds if the target is counted after the moved row has left its place. Under the usual DataWindow meaning, the target is the row the moved rows go in front of, counted before the move, so row 1 placed before row 2 stays where it is. The expectation probably matches how the same-buffer path counts the target today, rather than the intended behaviour. I keep the assertion on GetRowFromRowId and change the target to 3, which moves the old row 2 to row 1 under the before-the-move reading. The same-buffer move implementation still needs a look so that it honours this counting, including a target just past the last row.

While I am in this test, I also pin down the four-index block read on PrimaryData. Right after row 2's emp_name is set to "Bea", reading columns 1 to 2 over rows 1 to 2 should return one array per row. The second array should be { 2, "Bea" }, so the block read sees the edited value. The short column indices matter here. They select the row-and-column overload rather than one taking column names.